Serializing a CSChallengeInfoNotify, or its nested TeamCompetitionInfo, fails with a null reference when no memory-stream stack is ready on the current thread yet. Serialization should work on any thread at first use, without callers having to prepare anything first.

Both Serialize methods, the one on the nested CSChallengeInfoNotify.TeamCompetitionInfo and the one on CSChallengeInfoNotify itself, start by calling stack.Pop() to borrow a scratch stream. Nothing in these methods ensures that stack exists. If it has not been set yet, which probably happens when this is the first serialization on a thread and the field is per-thread, the Pop call throws. The outer Serialize likely reaches the nested one through the TeamInfo field, so either entry point can be the first to touch the field.

My fix is to create a ThreadUnsafeStack lazily at the top of each Serialize when stack is null, before the Pop. The alternative is an inline initializer on the field, but that would not cover a per-thread field on threads other than the first, so a null check at the point of use is more reliable. Where the stack field is declared, and whether it is thread-static, still needs checking. A test should serialize an all-zero instance on a fresh thread and confirm it produces the documented 30 bytes, with 14 bytes for the nested type alone.